The effect editor panels don't build against the shared UI controls. Their designer code still creates the checkboxes as `ZalraLix.UI.Effect_Editing.MyCheckbox` and sets the trackbar scales as `ZalraLix.UI.Effect_Editing.ScaleEnum`. Those types now belong in the general `ZalraLix.UI` namespace, next to `AdvancedTrackbar` and `EnumComboBox`.

The panels should compile again and open in the designer. They should show the same checkboxes and the same trackbar scales as before. The editor should behave exactly as it does now.

These designer-generated `InitializeComponent` bodies create the trail and turn-trail checkboxes as `ZalraLix.UI.Effect_Editing.MyCheckbox`. They assign each `AdvancedTrackbar`'s `Scale` from `ZalraLix.UI.Effect_Editing.ScaleEnum`. `AdvancedTrackbar` and `EnumComboBox` are already referenced as plain `ZalraLix.UI` types. So the checkbox and the scale enum are the odd ones out. They are general-purpose controls that happen to sit under the effect-editing folder's namespace.

Now that they are meant to live in `ZalraLix.UI`, every fully qualified reference to the old location breaks the build. The Windows Forms designer writes fully qualified names, so a single stale prefix is enough to fail compilation. It also stops the form from loading in the designer.

I could leave the types where they are and add forwarding aliases or duplicate declarations in the old namespace. That would keep two names for one control and one enum, and the designer would keep emitting whichever it last saw. I could also rely on a `using` directive. The file's own namespace is `ZalraLix.UI.Effect_Editing`, so an unqualified `MyCheckbox` would probably resolve through the parent namespace anyway. But the designer regenerates this code with explicit qualification, so hand-shortened names would not survive the next edit. The cleanest fix is to write the new fully qualified names exactly as the designer would produce them. That way a later regeneration leaves the text unchanged.

In this file that means `cbTrail` and `cbTurnTrail` become `ZalraLix.UI.MyCheckbox`. It also means `trkTemperature`, `trkMultiplicity`, `trkBurnRate`, `trkTurnTrailLength`, `trkVariation` and `trkOffsetVar` take `ZalraLix.UI.ScaleEnum.Linear`, and `trackAmount` takes `ZalraLix.UI.ScaleEnum.Exponential2`. Nothing else on these controls changes. `Maximum`, `Minimum`, `Name` and `TextboxMultiplicator` values stay as they are, and so does the choice of enum member per trackbar. The point is that the editor behaves identically.

The same rename touches at least one other editor panel. Its `cbLiftingCharge` and the scales of `trkLiftingCharge` and `trkDiameter` need the same treatment. The types themselves also have to be declared in `ZalraLix.UI`. I still need to search the whole solution for any remaining `Effect_Editing.MyCheckbox` or `Effect_Editing.ScaleEnum`, including .resx files and hand-written code behind. A missed reference would be a compile error. Serialized type names in resources would probably only fail when the designer loads.

The main check is that the solution compiles and each affected panel opens in the designer without errors. A quick runtime check should confirm the trackbars still map values the same way: linear scaling on most of them and exponential on the amount bar. A test that builds the panel and reads back each trackbar's `Scale` pins down that no enum member was swapped during the rename. Toggling the trail checkboxes should still drive their dependent controls as before.